Every generated Unpack method holds the result of MsgPackDecoder.Decode in a variable typed as the concrete MsgPackValue. The decoder and the Unbox_ helpers are moving to an abstract decoded interface. The generated message classes, including the serial-code authentication request and result, need to follow so the project builds again.

Each generated Unpack(byte[] bin) follows the same pattern. It calls MsgPackDecoder.Decode(bin), stores the result in a local typed as MsgPackValue, passes that to the matching Boxers.Unbox_ method with an out parameter, and returns the unboxed struct. In this file the pattern appears in GmsvRequestToAuthenticateSerialCode and GmsvResultToAuthenticateSerialCode. The decoding layer is being reworked around an IDecoded abstraction, so a local pinned to MsgPackValue either stops compiling or forces a downcast. Using a cast would tie callers to one implementation, which is exactly what the abstraction is meant to avoid.

The smallest fix is to type the local as IDecoded and change nothing else in the method. I could use var, but the generator writes explicit types everywhere. The same one-line edit has to land in every generated message file: login bonus, tips, PvP contest point, invitation code, and the rest. I probably need to update the code generator template as well, or the next regeneration will bring the old type back. A round-trip test of Pack then Unpack for both serial-code messages should confirm that the fields survive unchanged.